The debug menu test sets the sprite's flash pixel shader type by casting the raw number 1 to Msg.FlashPixelShaderType. A reader cannot tell which shader type the test exercises. The test should name the enum member so its intent is clear and it keeps tracking the enum by name.

In DebugMenuTests the shader test builds a SpriteInfo for "ui/br_window.srd" and sets PixelShaderName to "sp_glow.pcg". It sets FlashPixelShaderType to (Msg.FlashPixelShaderType)1. It then expects ShaderManager to pick "DRS/sp_glow", and "DRS/sp_glow_alpha" once ExShaderParam is 1. The bare 1 hides which type is meant. The enum's member with that value is PixelShaderTypeTexture, so I'll use that name directly. It keeps the same value, so the assertions and the shader lookup stay the same.

The battle tests have the same kind of cast on skill ids. There (DraIkuseiEnums.SkillId)2, 211, 1 and 73 become SKILL_ID_SEIKENDUKI_LV2, SKILL_ID_KYOSEIMOUDOKU_LV1, SKILL_ID_SEIKENDUKI_LV1 and SKILL_ID_NETSUITAME_LV3. I'm making the same kind of swap here. The thing to get right is that PixelShaderTypeTexture really is 1 in Msg.FlashPixelShaderType; I'll check the enum before I change it. The test should still pin both shader names exactly.